The home window of WinTweaks does not work. Its start-up, resize, F1 and closing code never runs, and it calls status, tip and update routines that do not exist, so the project does not build. Opening the program should show a working home page: live CPU, memory and system-disk usage; the Gaming Mode, automatic backup, auto-update and Services Diagnostics status; and rotating program tips with next and previous buttons. Clicking a status item should switch it. The update check and applying a Services Profile given on the command line should also work.

Right now FrmMain declares FrmMain_Load, FrmMain_Shown, FrmMain_KeyDown, FrmMain_Resize and FrmMain_FormClosing with no Handles clause, so none of them is attached to the form's events. Their bodies also use things the class does not have. FrmMain_Shown reads and writes ChildWidth and ChildHeight and calls Set_ProgramTip. FrmMain_Load calls Get_GeneralStatus. FrmMain_FormClosing tests UpdatesCheck_Thread.IsAlive. The home page is half written: the code that would fill it is called but does not exist yet.

I'll declare the missing state at the top of the class. That means the child-size offsets, the measured panel heights, a tip index, a fixed array of program tips, and the update thread, which is background so it can never keep the process alive. Then I'll add Handles Me.Load, Me.Shown, Me.KeyDown, Me.Resize and Me.FormClosing to the existing handlers. I could wire them with AddHandler or in the designer instead. The rest of this file already attaches events through Handles clauses, though, so I'll keep one style.

For the status area, Get_GeneralStatus shows Gaming Mode, AutoSnapshots and AutoUpdate through one helper that sets the Enabled or Disabled image and text. The diagnostics count reads every service against the User Profile. FrmAuto does that synchronously because it needs the list right away, but the home page shouldn't wait on it, so the count goes through BWDiagnostics. It only starts when the worker is not busy, because toggling a status calls Get_GeneralStatus again. Without a validated profile it shows "No User Profile" and the Info image. The snapshot and auto-update items flip their setting, save it and refresh. The Gaming Mode item presses FrmGameMode's own switch, so stopping and starting services stays in one place. BWSysUsg samples usage every second until cancelled and reports CPU as the progress value, with memory and system-disk percentages as user state. The system drive comes from the root of CommonApplicationData.

The rest supports start-up, and I'll probably call it from Load or Shown. Clean_OldSnapshots returns early when the folder is missing. It clears attributes before deleting a .wss file older than My.Settings.Time days and ignores files that can't be removed. Check_Updates runs on the background thread and reports a newer version through Me.Invoke, because a MessageBox needs the UI thread. Any network or parse failure stays silent. Get_NewerVersion is Friend so other windows can reuse it. Check_SrvcProfile follows the Services Profiles window: it refuses during Gaming Mode, takes an automatic backup when AutoSnapshots is on, checks the profile version and then applies the profile on BWProfiles behind FrmProgress. A missing or unreadable file gets the "missing or corrupted" message.

For tips, next adds one modulo the array length and previous adds length minus one, so the index never goes negative. TmrTips shares the next handler so tips rotate on their own. Collapsing the Tips box only resizes that box by PnlTipsHeight and records ColTips, since nothing sits below it.

A test should start the home window the way the program does, with fresh settings, AutoUpdate off and no services registry key. It should wait until the CPU label holds a reading. Each usage label should then read "CPU usage: N%", "Memory usage: N%" and "Disk Space usage: N%". The statuses should be Disabled for Gaming Mode, Enabled for backups, Disabled for auto-update and "No User Profile" for diagnostics, and the tip label should not be empty. After Close, BWSysUsg and BWDiagnostics must both stop, which proves the closing path now runs and cancels the usage worker.